Every property setter in these generated DDD classes wraps the old and new values in explicit `(object)` casts before passing them to `OnPropertyChanging`. The V008 classes add extra layers of parentheses on top. The casts add nothing the compiler would not already do, and they make dozens of near-identical setters harder to read and review. Please strip this noise from the setters in the V001 class, and in the matching V007 and V008 classes, so the calls read plainly. Setter behaviour must not change: the same values reach the gate, the same fields get assigned, and the same events are raised.

Today each setter follows one pattern. Some setters first pass `value` through `RoundUp` with a property name string. Every setter then calls `OnPropertyChanging` with the property name, the current backing field cast to object and the incoming value cast to object. Only if that call returns true does it assign the field and call `OnPropertyChanged`. The pattern covers the nested row classes (`NameSurname`, `TaxNo`, `ReliefType`, `EmploymentDate`, `Salary`, the percentage salary fields), the table lists `TableA`/`TableB`/`TableC` and the various sum properties. The V007 file uses an early-return form of the same gate. The V008 file wraps the casts in extra parentheses and compares the result with `== true`.

The casts are pure ceremony. If `OnPropertyChanging` takes its old and new values as `object`, the compiler already converts a string, a list or a boxed value type implicitly. Writing `(object)` only repeats that conversion by hand. So the fix is to pass `_field` and `value` directly and keep everything else in each setter untouched. That includes the order of `RoundUp`, the gate, the assignment and the notification. I am deliberately not touching other oddities the code invites me to fix, such as the string literals instead of `nameof`, the `Fifthy` spelling or V008's `== true`. Renaming property strings could change what listeners receive. Mixing those edits into a mechanical cleanup would make it harder to verify.

The one real risk is overload resolution. Before I rely on "identical behaviour", I need to look at the base class that defines `OnPropertyChanging`. If it has only an `(string, object, object)` signature, the compiled calls are the same as before. If there is also a generic or strongly typed overload, dropping the casts would make the compiler pick that overload instead. It might compare values differently or skip the boxing that equality checks rely on. If such an overload exists, I either confirm it behaves the same or leave the casts where they matter.

On value types: `_salary` and the sums are probably decimals, given `RoundUp`, and `_employmentDate` is probably a DateTime. Both are still boxed on the way into an object parameter, so any comparison inside the gate sees the same boxed values as before. Null strings and null lists also pass through unchanged. An untyped null was never at issue, because the arguments are always typed fields or `value`. For the rounded properties, the gate still receives the rounded figure, because `RoundUp` still runs first.

The same edit has to go into every setter in this file, across the three nested row types and the document-level properties. It also has to go into the V007 and V008 classes, so the generated families stay uniform. Whatever template or generator produces these classes probably needs the same adjustment. Otherwise the casts come back on the next regeneration. That still needs a look.

A test should pin down that the observable contract holds. For a representative string, date, rounded decimal and list property, assigning a new value while the gate allows it should store the value and raise `OnPropertyChanged` with the right name. When the gate returns false, the old value stays and no event fires. The gate should receive the old field and the new value, the rounded one for decimal properties, both as before. Listeners that inspect the old/new arguments should see equal values to the pre-change run.